When a company is applied to this report's selection criteria through SetCompany, the firm number is stored only in the inherited NFIRMNUMBER. Reading NFIRMNUMBER through this class itself returns 0, or a stale value set earlier. Anything bound to the "Firm Number" display property sees the wrong firm. Both ways of reading the firm number should give the company just applied.

This class declares its own NFIRMNUMBER with a separate backing field, _NFIRMNUMBER, and that hides the inherited member. SetCompany copies CFINANCIALYEAR, NDPID, company name, end date and logo from vCompanySC. For the firm number it writes only base.NFIRMNUMBER. The existing comment says the qualified write reaches the inherited property, but the summary claims the opposite: that reading through a ReportBaseSC reference still returns 0, or the last value set here directly. So code that goes through the derived type, including the [Display] binding and SetValue's change notification for nameof(NFIRMNUMBER), reads an old or zero firm. The cause is two separate storage slots, of which only one gets filled.

The simplest fix that keeps both shapes working is to keep the base write and also assign the unqualified NFIRMNUMBER, which resolves to the hiding property. That write goes through SetValue, so listeners are notified too. I could drop the hiding property altogether, but it carries its own Display attribute and probably a binding. Removing it would reach beyond this method, so that needs a look elsewhere first. I also have to update the summary and the inline comment so they describe both writes. A test should call SetCompany with a nonzero firm and assert that the value is the same when read through the derived reference and through a ReportBaseSC-typed reference. A second call with a different firm should replace the earlier value in both.